Tests that each start a fresh TaxMode form in the same test process run into trouble. The program keeps its log file open per form, so a second form cannot open it while the first still holds it. Each test should get a clean, working form.

Right now StartForm clears the saved .ini files under the TaxMode documents folder unless keepFiles is set. It then builds a new TaxMode, shows it, pumps DoEvents and returns it. Nothing happens to the form the previous test made. The program is built to run one form per process, and that form holds its log writer, objtmpWriter, open. So the next form probably fails to get the log, or runs into it, once tests share a process. I'll keep a module-level reference to the current form. When a new one is asked for, I close the old form's objtmpWriter and hide the old form before any files are touched.

Calling the form's exit path is not an option, because exiting ends the whole process. The exit test therefore runs separately, in a process of its own. I close only the writer and hide the form, leaving it undisposed, which is the smallest step that frees the log.

A test should pin down that two StartForm calls in a row both give a form that works.